The legacy VP request packets still take their header opcodes from the shared protocol namespace's instruction set. The names are misleading: a plain command packet is tagged "get backup data". The legacy protocol should use its own clearly named opcodes and stop depending on that namespace, without changing any bytes on the wire.

This request sets a four-byte packet length: opcode, protocol version, and the two-byte ConfiguredDeviceType that ToArray appends. Its header opcode comes from LegacyVPInstructionSet.Cmd_GetBackupData, and the inner opcode is 0xF0. The packet is really a command, so the header value's name says the wrong thing. It also forces a using on ZaldaNor.Packages.Protocol for nothing else. The sibling legacy requests have the same problem: the command request, the search broadcast, the pixel-data packet and the firmware packet. So I'm moving all of them to the legacy protocol's own opcode set, which has Command, Search, PixelData and FirmarePacket. I'm keeping that misspelling as it already exists.

The risk is the numeric value. OpCodes.Command has to equal the byte Cmd_GetBackupData produced, or devices will reject the packet. I need to check each mapping. A test should build each request and assert the header opcode byte and packet length in ToArray's output.